When the tests generator executable is missing, clicking Generate should report a clear "Tests Generator Exception" to the user, not fail a second time while cleaning up. The same should hold for a missing parser and for gnatmake or a test driver that cannot start.

Right now the generator runner calls generatorProcess.Start() inside a try. Its finally block always aborts and joins the two reader threads, then reads StandardOutput and StandardError. If Start throws because the generator is missing from the install path, the readers were never started and the streams do not exist. So the cleanup probably throws again and hides the intended "Exception raised during tests generator" message. The parser and the driver compile/run paths have the same structure. The driver path currently works around it in one place by nulling _driverProcess, and its finally checks !_gnatProcess.HasExited, which is awkward for a process that never started.

I'll keep a local flag, set from the result of Start, and wrap the thread aborts and stream reads in it. Close still runs unconditionally. A flag is more direct than sentinel nulling or HasExited checks, and it covers every early failure the same way. The test should point mainForm.InstallPath at a folder with no generator, click Generate, and assert that the exception message appears. Matching tests should cover the parser, and the driver with both a bogus good.exe and a missing gnatmake.